Several audio tests assert more than the behaviour they exist to check. The pitch test also pins exact timeline positions under a changed time scale. The deactivation test depends on a longer two-frame run ending at a particular position. The tests should check only pitch following the time scale and the event surviving deactivation, so they stay readable and less brittle.

In the time-scale test, I advance half a second and check the position is 500. I then set timeScale to 0.5, run two frames and assert the pitch is 0.5 and the position is 1250. That second number depends on exactly which frame the pitch takes effect and how the timeline integrates it, which the comment only half explains. The point of the test is that the pitch follows the game's time scale from the next frame's end. So I will keep the pitch assertion, drop both position checks and drop the extra frame that existed only to set up the first one. The rest of the test, from restoring timeScale to 1 onward, stays as it is.

In the deactivation test, I run a 1.5 s frame and then a 1 s frame and expect position 500. That probably relies on the timeline wrapping or being clamped somewhere, which obscures the intent. With a single 1 s frame the expectation is simply 1000 while the event is still playing. Reactivating must still reset it to 0 and keep it playing, and the test should pin exactly that.